The engine tests interfere with each other. A test that ends with items still in the activity queue leaves them behind, so later tests have to wait behind them or see their state. The download assertion also rejects some valid size strings. Each test should start with an empty queue, and the size check should accept any byte size.

EngineTests runs in the "MainForm" collection and shares the program-wide Program.Engine with every other test. Its ActivityItems queue is global, so whatever a test adds stays there after it finishes. The class comment says the download queue is program-wide, so a leftover queued or downloading item probably delays the next test's downloads or skews what it observes. I'll make the class IDisposable, because xUnit disposes the test class instance after each test. Dispose takes a snapshot of Items with ToList and removes each item by Id. The snapshot matters, because removing while enumerating the live collection could throw. A shared fixture teardown would only clean up once per class, which is too late.

The downloading assertion currently requires Size != "0 MB". That excludes only one exact string, and it says nothing about whether the size text is well formed. Requiring Size.EndsWith("B") instead checks that a unit is shown and accepts any unit, whether KB or MB. It also matches how the Speed check is already written. It's worth confirming that tests which rely on items lingering across tests still pass once each test cleans up.